When a participant submits a Studienheft evaluation and the server rejects the save, the page gives no sign of it and simply refreshes as if the evaluation had been stored. Users should see an error message when saving fails, so they know their answers were not kept.

Right now the save handler fills Evaluation.EvaluationFragen, awaits teilnehmerHttpClient.SaveStudienheftEvaluation with the current course's KursKey, throws the result away, and calls StateHasChanged. A failed save and a successful one look the same to the user. The client probably returns an HttpResponseMessage, so I can keep the response and check IsSuccessStatusCode. On failure I show Dialogs.AlertAsync with the existing ServiceErrorMessage and the title "Fehler". Reusing the page's dialog service and message keeps the wording consistent with other service failures, and there is no need for a new error channel.

The state refresh still runs in both cases. The dereference of CurrentKurs without a null check stays as it is. Exceptions from the client are not caught here, so that path does not change. A test should stub the client to return a non-success status and check that the alert appears with that message. A success status should show no dialog.